An encoder built from a capabilities dictionary drops what its setters write. After setting ReceiverSize to HI1177, ToHiType and the getters still return the dictionary-derived value. Setter writes should take effect, and the other parts from the capabilities, such as the family number, should stay intact.

At present HiTypeEnDecoderBase picks its source by constructor. When _capabilities is non-null, ToHiType rebuilds the value from the mapped parts starting at 0 and ignores HIType. The SetValue helpers write HIType = SetValueMask(HIType, ...), so on an encoder HIType starts at 0 and the result is never read back. Anything that reads through ToHiType probably keeps showing the dictionary values. So ReceiverSize, IsRic and the rest look unchanged after a write.

My fix has two parts. First, each SetValue starts from ToHiType() rather than the raw field, so the parts that came from the capabilities carry over. Second, HIType becomes a property whose setter clears _capabilities, and from then on the stored code is the source. I prefer this to making ToHiType merge HIType with the dictionary, since that would need rules for which side wins. The readonly on _capabilities has to go. Both SetValue overloads need this change, and the class doc comment and the ToHiType comment should be updated to match.

The test builds an encoder with capHICategory and capFamilyNo set, then sets ReceiverSize to HI1177. It checks that ReceiverSize and IsRic reflect the write and that the family number is still 0x45. It also checks that a decoder built from ToHiType() reads back HI1177.